The tabular cell data-context providers are still typed against the old DataViewer and DataViewerColumn types. Their constructors, SourceColumn, and GetCellDataContext accept only those types. Callers building a DataGrid therefore cannot hand a DataGrid column to a provider. They also cannot receive a DataGrid when a cell or header context is requested. We want these providers, and the row-creation helpers that sit next to them, to work directly with DataGrid and its columns, so that template-style DataGrid columns can build cell and header contexts themselves.

PropertyDescriptorCellDataContextProvider currently takes a DataViewerColumn in both constructors and stores it as SourceColumn. GetCellDataContext receives a DataViewer. The method returns null when there is no item. When the item is a DataViewerColumn, it treats the call as a column header and builds a ColumnHeaderDataContext from SourceColumn.Header and the column's style properties, skipping selection and read-only evaluation. Otherwise it builds a cell context. Nothing here can accept a DataGridColumn. A DataGrid column that wants to pass itself as the source column when it constructs the provider has no way to do it.

The fix is to retype the provider onto the DataGrid types rather than add overloads or an adapter. Overloads would leave two column hierarchies alive in the same signatures. The provider-contract interface's GetCellDataContext now takes a DataGrid, so an old-typed method would no longer satisfy it. The header check has to change with the type: it must test for DataGridColumn. If it kept testing for DataViewerColumn, a header request made with a DataGrid column would fall through to the cell path. The null-item early return and the behaviour that skips state evaluation for headers stay as they are.

The same retyping has to happen in TableIndexDataContextProvider, in the row-header provider whose ValueProperty is null, and in RowGenerator.CreateRow and DefaultRowGenerator.CreateRowCore, which move from DataViewer to DataGrid. The XML doc comments still cref DataViewerColumn. I'll probably leave those for now, but they need a look later. Tests should check that a null item yields null and that passing the column as the item yields a header context built from the column's Header. They should also check that an ordinary item yields a cell context, including when the provider is constructed with an extra cellProperties set.